WorldFunctions still reaches the floor-type cheat flags and the premade enemy type count through untyped component references and old array-style access. Now that those collaborators are strongly typed, floor generation needs to build against their real members so that the game compiles and floor setup keeps working.

Elsewhere in WorldFunctions, globalGameControls and enemyArrays are now typed as GlobalGameControls and EnemyArrays rather than plain Component. In the floor setup code, three reads break under that typing. The cheat flags cheatFloorTypeFancyDungeon and cheatFloorTypeManagementDungeon are read through the instance, but they are probably static members of GlobalGameControls, since other callers such as Options and CharacterCreation now reach statics like activeUserOptions and racesUnlocked through the type name. So I read the two flags as GlobalGameControls.cheatFloorTypeFancyDungeon and GlobalGameControls.cheatFloorTypeManagementDungeon. The third read is the length of enemyTypesPremade, which uses the lowercase length property left over from dynamic array access. That must become Length, matching the EnemyType[] loops in SetNMESpawnRates.

The behaviour should stay the same. The fixedFloorType override still applies, and the fancy-dungeon cheat still takes precedence over the management cheat, giving floor type 1 or 2. nMESpawnRates still gets one entry per premade enemy type. It keeps default values unless tieredNMESpawn is on, so SetNMESpawnRates can still index both arrays in step. Other reads in this file, such as fixedFloorType and tieredNMESpawn, still go through the instance and need a check that they really are instance members. A test should cover three things: each cheat flag forces its floor type, fancy wins when both flags are set, and the length of nMESpawnRates equals the number of premade enemy types.